The dart game mode has a lot of redundant Unity calls: `.gameObject` on things that are already GameObjects, `.gameObject.transform` where `.transform` is enough, and a `GetComponent<Button>()` on the HUD's launch button. They make the code harder to read and do needless lookups. The same kind of noise appears in other modes, menus and props. I want these accessors simplified throughout, with gameplay behaving exactly as it does now.

In Awake the mode gets the launch button with `_carHud.LaunchButton.GetComponent<Button>()` and subscribes `OnLaunch` to its `OnClicked` event. The strike marker is toggled through `_strike.gameObject`, both when the score passes 10 and when entering READY, and `activeInHierarchy` is read the same way. At launch, both sounds play at `_car.gameObject.transform.position`, and the camera target is set to `_car._passenger.gameObject`. `_strike` is already a GameObject, and `_car.transform` is the same Transform as `_car.gameObject.transform`, so those hops add nothing. `_passenger` is probably already a GameObject as well, or at least compatible with `LookatJustin.Target`, so its `.gameObject` can go too; the compiler will confirm that.

The launch button needs the most care. `CarHudPart.LaunchButton` looks like it already exposes the `Button` type, so reading it directly is the natural simplification. One subtle difference: `GetComponent<Button>()` returns the first `Button` on that object, which could differ from the referenced one if a prefab ever carried two. I expect it to be a single component, but it is worth a glance at the prefab. I'm not wrapping anything in helpers; just dropping the extra accessors keeps this a pure readability pass. The related files get the same treatment, such as the Splash toggling, `GameObject.Find` for the Totals panel, the redundant `? true : false` in billing config, and a fully qualified enum.

A playthrough should confirm that the launch button still fires `OnLaunch`. It should also confirm that the strike marker appears once the pin score exceeds 10 and hides again on READY, that both sounds play at the car, and that the camera follows the passenger after launch.